In the sort order dialog, deleting a sort row and then adding another can go wrong. Sometimes adding a row after a delete throws an error. Other times, after OK the saved sort terms come out in a different order from the one shown on screen, so the data gets sorted by the wrong column first. Rows also get laid out in the wrong place when the list is scrolled. After any mix of adding, deleting and reordering rows, the dialog should keep working, and the saved sort order should always match the top-to-bottom order the user sees.

Each row is a SortOrderItem kept in sortsTable, keyed by an int that is also stored in the control's Tag. AddSort uses sortsTable.Count both as the new key and to compute the row's Y position. The delete handler removes the row by its Tag and then walks panelSortedColumns.Controls to re-stack the remaining rows from Y = 0. It never renumbers the keys. Say rows 0, 1 and 2 exist and row 0 is deleted. The keys left are 1 and 2, Count is 2, and the next add tries to insert key 2 a second time, so Dictionary.Add throws. buttonOK_Click writes items in the table's enumeration order, and that order isn't tied to the on-screen order once keys have gaps and holes have been refilled.

My fix is to renumber on delete. I take a SortedList copy of sortsTable, which orders the remaining rows by their old keys, clear the table, and re-add each row under the next key. I also set the row's Tag to match and lay it out in that order. The first row becomes IsFirstSortTerm. This keeps the keys dense at 0..n-1 and in on-screen order, which is what AddSort, the drag lookups and OK all assume. I considered deriving AddSort's index from the maximum key instead. That would avoid the crash but still leave gaps and ordering drift, so renumbering is the cleaner invariant. I order by key rather than by panel Controls because the Controls z-order isn't a reliable proxy for visual order after drags.

Control Location inside a scrolled panel is relative to the visible area. Both the re-stack and AddSort therefore need to subtract VerticalScroll.Value, or else rows land offset when the panel is scrolled. The comment in buttonOK_Click also needs updating to state the new invariant. The drag code probably already rebuilds the table in order, but I should check that it keeps Tag in sync too.

A test should load two sort items and enter reorder mode. It should delete the first row through its close picture, leave reorder mode and press OK. Then it should assert that exactly two items were saved, including the added one, that the former second item is now first, and that applying the sort to sample text orders by that column. That covers both the crash and the ordering.